When a Visio diagram refreshes its data from a SharePoint list, the list is read with elevated rights rather than as the user who asked. A user can then see rows from lists they have no permission to read. The data should be read with the requesting user's own rights, so an unauthorized user gets an error and no data.

In the adapter, the list read runs inside SPSecurity.RunWithElevatedPrivileges, so every refresh reads as a privileged account whatever the caller's permissions are. I'm dropping the elevation and calling the action directly, so the read happens under the identity on the current thread. That makes the helper in this file matter. GetData currently calls BeginGetData on the test thread without setting Thread.CurrentPrincipal, so the handler would see whatever principal happens to be there. I'm setting Thread.CurrentPrincipal from context.User first, the way ASP.NET does for a request. Then the tests exercise the same identity flow as production. Probably the SharePoint test double checks the thread principal against its permission data, and that still needs a look.

The test fixture adds a Salaries list that only "manager" can read. The new test sets the request user to "clerk" and expects Refresh to return null. It also expects handler.Error to wrap an UnauthorizedAccessException as its inner exception. The existing tests must still pass with whatever default user the context has.